When a program is run from the IDE, the build tool's log goes only to the command result. It is not visible in the output window. Users should see the Igor build and run output, from start to "Igor complete." and the running message, in the output panel while it is open.

The run test in BuildTests already checks that the run_program result contains the Igor header, the GML check progress line, "Igor complete." and "Runner: running Runner". Nothing checks that this text reaches the output panel, which is where a user would look for it. I want the test to open the output panel before running. After the run, it should find a single output_panel line in the :windows dump that holds both "Igor complete." and the running message. That proves the tool's output is streamed into the window and not just returned.

Checking per line with Split('\n') is more robust than a plain substring match on the whole dump. The panel's document now keeps earlier content, so an exact "output_panel: X" prefix match no longer holds. The layout test in CodeEditorTests needs the same loosening for its "Saved layout to" check. That edit also keeps the check that clear_output_panel still removes the text.